Two crashes in the grid field code need fixing. Asking a grid with no fields for its SQL select field list throws, when it should return an empty list. Setting a field's HeaderText to null before its Name is set never returns, when it should simply leave HeaderText null.

GetFieldListForSqlSelect loops over AllFields. AllFields stays null until a field is added, so the loop throws, and the doc comment even warns about this. An empty grid is a normal state, so I return string.Empty when AllFields is null, before the loop. I also update the comment to describe that result. The check has to cover every options value, including FieldOptions.All. A test should call the method on a fresh instance with several options and expect "".

In the HeaderText setter, a null value runs HeaderText = Name, which calls the same setter again. When Name is also null, that call passes null again, so the setter keeps calling itself without end. Instead I write headerText directly: null when Name is null, otherwise Name with ';' replaced by ' '. That keeps the same ';' handling the re-entry gave for a non-null Name. Whatever else this setter does around these lines still needs a look, because writing the field directly skips a second pass through it. Tests should check that null with a null Name gives null, and that null with Name "a;b" gives "a b".